The evidence message classes, including the connection-symbol-without-definition-colour message, still discard the result when they add a pin position to their back-references. That pattern no longer fits the pin collection. They should record pins plainly again, so the messages build and behave consistently.

Both constructors of KEC_ConnectionSymbolWithoutDefinitionColorFoundMessage add one (X, Y, null) tuple to BackReferencePins.PinPositions. The nullable overload adds it only when pinPosition.HasValue. The other overload always adds it. Each call is written as `_ = ...Add(...)`, a discard that only makes sense if Add returns a value, as a set's bool result does. The pin collection is probably being reworked so that Add returns nothing, and then the discard stops compiling. Whether duplicate pins are now kept, or order now matters, is something I still need to check at the collection's definition.

The fix is to call Add as a plain statement. I could keep a returning wrapper just to preserve the discard, but that adds nothing. The same edit is needed in every sibling KEC message, in both overloads. Tests should pin down three things: the non-nullable overload records exactly one pin; the nullable overload records none when no position is given; and X, Y and the null Kind come through unchanged.